Several test classes each carry a private copy of the same helper that wires an InteractionFeelComponent to switch one GameObject. They also repeat the same steps for making an inactive holder object and parenting child objects to it. This duplication should live in one shared place so the test files stay short and consistent.

In this store test class a private static Feel(GameObject panel) builds an InteractionFeelComponent. It sets hasInvokeGameObjectGenericInteraction, sets typeInteractionGameObjectGeneric to Single and sets gameObjectGeneric. ProgressionTests has the same method word for word, and InterfaceTests has it under the name Panel. The setup also makes an inactive "prefabs" object by hand and parents each model to it through transform.SetParent. InterfaceTests already borrows an Inactive helper from DialogTests, which shows these helpers are wanted beyond the class that holds them.

I'll move Feel, Inactive and NewChild into the GameTest base class, and Make can reuse Inactive. Then I delete the local Feel here and call Inactive("prefabs") and NewChild(prefabs, "model" + i). A base-class helper beats cross-class references like DialogTests.Inactive. Feel has to keep the same three field values so the tests behave as before. NewChild must not activate the child. The models still sit under the inactive parent, so they stay out of the active hierarchy as they do now. The existing tests passing unchanged is what pins this down.